The UI test harness can only answer message boxes. Any action that opens a file dialog, such as Open Config or Save Config, or one of the program's own dialogs, hangs the test until it times out. So configuration loading and saving, and everything after it (the resource tree, jobs), cannot be tested. Tests should be able to reply to whatever modal window an action opens: an OK or other result for a message box, a path or a cancel for a file dialog, and custom handling for program dialogs. They should also get helpers to read the tree, the jobs grid and the saved state.

Today the harness finds an open window by looking for a form whose type name is "MessageBoxForm". It reads its msgbox_text, sets its DialogResult, and then waits until that form is no longer the open box. Trigger passes each box the next DialogResult from its list, and WaitForStart and the child runner's loop use the same path. A file dialog never matches that type name, so it sits there and the action never returns. The config tests I want to write depend on exactly those dialogs.

I want one way to find "the modal window on top" and one way to answer it. For finding it, I'll take the last entry in Application.OpenForms that is not App, is Modal and is Visible. The last one is the most recently shown, so a dialog stacked over another dialog is the one answered first. For answering, I'll dispatch on the form's type name. A MessageBoxForm gets its DialogResult set, with OK when no reply is given, and returns its text. A file dialog's form, "DialogForm", gets reached through its "owner" member. Its filename combo box is filled with the reply path and its open/save button is clicked, which probably goes through the same validation a user's click would. A Nothing reply cancels the dialog. Anything else is a program dialog, and the reply is an Action(Of Form) that fills it in and closes it. Since replies are now of mixed kinds, Trigger takes ParamArray of Object. I'd rather not add a separate overload per kind.

Reflection needs to change for this. Member currently calls GetProperty and GetField on the runtime type. Those calls don't return private fields that a base class declares, and the file dialog's internals are probably spread over a class hierarchy. So I'll walk from the object's type up through BaseType, using DeclaredOnly at each level. That way the nearest declaration wins and there's no ambiguity between levels.

The removed wait-until-gone step needs a replacement. After I set DialogResult or click the button, the form can stay in OpenForms and visible for a poll or two. If I answered it again, I'd use up the next reply on the wrong window. So Trigger remembers the last form it answered and skips it, and counts replies used separately from message texts, because file dialogs produce no text. The child runner's loop needs the same remembered-form guard. It also has to switch to the new calls, since AnswerBox and OpenBox go away. WaitForStart should fail on any modal at startup, not only a message box, and still report a message box's text.

Tests need ways to look at the results, so I'll add a small set of views. One returns the tree's nodes as slash-joined text paths. One returns the jobs grid's rows as cell strings, skipping the new-row placeholder. One selects a node by name through Trigger, so any boxes the selection opens get answered. One reads the state file at Runner.StatePath. The runner should also stop discovering test classes by name and run StartTests and then ConfigTests in a fixed order, because later tests need a saved configuration.

The tests should pin down a few things. Save Config reports each missing field in turn. Open Config on a file in the wrong format reports that and leaves the Config panel usable. Save Config with a path writes exactly the expected key=value lines and loads the tree. A Refresh rebuilds the tree from a changed state. Two of these go through a file dialog, which exercises the new answering path end to end.